The gateway grid's rows are too short, so each entry looks cramped and is hard to read and click, especially at the larger font sizes or higher DPI used on some screens. Rows should be noticeably taller so the list is comfortable to scan and select.

The designer code for dgvGateway sets RowTemplate.Height to 24, and rows take their height from that template. The grid uses full-row selection, vertical-only scrollbars and a fixed Size of 635 by 651, with its own row colours. At 24 pixels the rows feel tight, so I'm raising the template height to 40. That is the simplest fix and keeps the layout of the form unchanged. I'm not turning on automatic row sizing. The gap is small and fixed, and auto-sizing costs time on large lists and can give rows of different heights.

The trade-off is that fewer rows fit in the 651-pixel viewport, so users will scroll more. Vertical scrollbars are already on, so that still works. I should probably check that any code adding rows doesn't set a height per row, because that would override the template. When I test, I'll confirm new rows come out at 40 pixels and that the text still sits properly with the existing rowsStyle colours.